Weekly recurrence expansion carries its own private conversion from a date's day of week to a `WeekDays` flag. This duplicates logic the scheduler's internal day helper already has. I want weekly recurrences to use that shared day logic, so the two can't drift apart, with no change in which dates are produced.

`GetWeeklyStarts` falls back to the start date's own weekday when `WeekDays` is 0. It yields the start itself, then every later date whose week index, counted from the start's Sunday-based week, is a multiple of `Interval` and whose weekday flag is set in `days`. The flag comes from a local static `ToWeekDays(DateTime)` that shifts 1 by `DayOfWeek`, and membership is tested with `HasFlag`. `DaysHelper` in the Internal namespace has an identical `ToWeekDays(DayOfWeek)`, but it is private.

I'll make `DaysHelper.ToWeekDays` public, delete the local copy, and route the membership test through `DaysHelper.IsWorkDay(date.DayOfWeek, days)`. This keeps one definition of how a weekday maps to a flag. I still need to confirm that `IsWorkDay` is a plain flag check. If it treats an empty mask specially, that could matter, though `days` is never 0 here. A test should pin weekly output for an unset `WeekDays`, for multi-day masks, and for `Interval` greater than 1 across Saturday/Sunday boundaries.